The local variable that holds each installed printer name in the prescription-printer selection code is spelled "prinerName". The misspelling makes the code harder to read and search. Please correct the spelling without changing which printer is selected or saved.

The loop over the first prescriptionPrinterCount entries of printList compares each name with the saved "PrescriptionPrinterName" setting from RegistryHelper. When they match, it sets cb_打印机.Text to that name. If the combo text is still empty afterwards, it takes printList[0] and saves it back as the setting. Both the loop body and that fallback block declare a local called prinerName, which is a typo for printerName. That is the whole problem: readability, and the fact that a search for "printerName" misses these spots.

The fix is a plain rename in both scopes. Each variable is declared inside its own block, so they cannot clash, and nothing outside those blocks uses them. I am keeping everything else as it is, including the repeated registry read inside the loop and the Equals call. Changing those would alter behaviour, and this task is only about the name. No test is needed beyond confirming that the file still builds and that the printer selection behaves the same way.